The native wrapper layer that keeps managed objects alive for the HTTP client, HTTP content, streamer and streamer-client implementations refers to its handle and root types by two- or three-letter names such as gs, gt, gu, jq, js, nd, gz, ha, kf or ki. Reading any constructor or destructor means looking up each cast to learn which managed object a slot holds. That makes the slot layout easy to get wrong in review and hard to maintain. Every handle and root type should have a name that says what it wraps, and runtime behaviour must not change.

Each implementation object is a run of adjacent slots. Pointer casts decide which wrapper type each slot is treated as. ConstructClrStreamerImpl casts self to msclr.jp, then jq at +1, jr at +2 and js at +3. The matching destructor casts the same addresses to kf, kg, kh and ki before freeing them. The HTTP client object uses gs, gt and gu with gz, ha and hb. HTTP content uses gr with gy, and the response task uses gq with hi. Nothing in those names says that slot 1 is a cookie container or that slot 3 is the peer. The only way to check that a destroy routine frees what its construct routine built is to hold the whole mapping in my head.

Each slot has two views: an msclr handle type, which the Construct*, Reset* and Set* helpers take, and a root type, which the Free*Target and Get*Target helpers take. I plan to name both views after the managed object they carry. Handles get names like StringHandle, CookieContainerHandle, HttpClientHandle, PeerHandle and HttpResponseTaskHandle. Roots get StringRoot, CookieContainerRoot, PeerRoot, HttpResponseTaskRoot and so on. The handle/root split then shows up in the suffix. I could add comments beside each cast or wrap the casts in small accessors. But comments drift, and accessors would add a layer over code whose whole point is the exact cast. Renaming the types puts the meaning where the cast already is.

This must be a pure rename. The slot offsets are pointer arithmetic on the typed pointer, so +1, +2 and +3 depend on the size of the type being cast to. Renaming leaves the struct definitions alone, so sizes and offsets stay the same. The same holds for the paired reinterpretation, where one address is read as both a handle and a root. I keep every call, its order and its offset exactly as they are, including the mix of Reset* and Set* helper names between the streamer and streamer-client destructors. The delete call and its flag check in DeleteClrHttpContentImplWithFlag also stay untouched.

Some slots are shared. PeerHandle and PeerRoot appear in both the streamer and the streamer-client at slot 3, so one renamed type has to serve both call sites. I need to confirm that the old js and ki were really the same type in both places, so that I don't give two distinct types the same name. CreateManagedStreamerHandle has a name that does not match its body, since it builds the HTTP client's three slots. I leave that alone here and note it as unclear.

The rename reaches well beyond this file. The struct declarations in the msclr namespace and at module level must change. Every helper signature must change too: the Get*OrNull and Assign* accessors, the Reset*, Set*, Construct* and Free* routines, and any other module file that casts to these types. The compiler will catch any reference I miss, because the old names will no longer exist. If it builds, the change is complete.

A test should pin down that nothing moved. I would assert that each renamed handle type and its matching root type have equal sizes. I would also round-trip each implementation object: construct it, copy it through the Construct* path, read every slot back through its Get* accessor, and destroy it. Every managed object should come back from the slot it went into, and destruction should release handles without faults.